Doc comments across the codebase still describe things by internal sprint or wave labels ("Wave 1 pilot", "Wave 4", "Closure Sprint"). These labels mean nothing to a reader who doesn't know the old roadmap. The summaries should describe what each thing actually is, without those phase names.

In the Playwright forty catalog, the XML summaries call the class, `TargetCount` and `Codes` "Wave 1" pilot things. That is a roadmap label, not a description of the code. The class is really a 40-code Playwright pilot pack, so I'm rewording the class summary to say "Built-in 40-code Playwright pilot codes". The other two summaries become "Pilot pack size" and "Canonical pilot codes". The values stay untouched: `TargetCount` remains 40, the fixture and spec paths stay as they are, and `Codes` still returns `ActivityDoD100Closure.Wave1Codes`.

I'm keeping the `cref` to `Wave1Codes`. Renaming that member, or `BackingWave4Fleet` and `Wave3SpecializationPack` in the host-backed catalog, would ripple into callers and tests, and this is a comment-only cleanup. The same wording sweep covers the finance services summary, `ErpDocsPaths`, and the host-backed catalog. Since nothing changes behaviourally, the existing tests should pass unchanged and there is no new behaviour to pin.